Our lab-object scripts set and test menu item states with bare integers: 1 means an item is offered, -1 means it is hidden and must not be touched by the per-frame refresh logic. These magic numbers appear all over the equipment scripts (test tubes, beakers, burners, bottles, tweezers and more), with comments explaining them. That makes the code hard to read and easy to get wrong. We want the enabled and hidden states expressed through the project's named menu-state definitions everywhere, with behaviour left exactly as it is.

In this test-tube script the menu setup writes 1 into iMenuState for the first three entries. The per-frame refresh guards each of entries 0, 1 and 2 with a check against -1. If the state is not -1, it first resets the entry to 1 and then lowers it to 0 for blocking conditions. Examples are a sealed container (chemContainer.isMiFeng), a tube that is neither tilted nor pouring, or more than one linked object. The literal -1 is the "hidden, leave untouched" sentinel and 1 is "enabled". Nothing in the code says so except the comments.

I'll use the existing names: LabMenu.MENU_STATE_ENABLE for the enabled value and (int)EnumMenuState.Hide for the hidden value. iMenuState is an int array, so the enum needs the cast in both assignments and comparisons. The project's other containers and burners get the same treatment in the same change, so all the scripts read alike. The substitution only holds if MENU_STATE_ENABLE equals 1 and EnumMenuState.Hide equals -1. I need to confirm those definitions before relying on them, because otherwise this stops being a pure rename.

I'm deliberately leaving the other literals alone for now. Entries set to 2 in setup, and the 0 written on blocking conditions, stay as they are. Their names aren't part of this pass, and mapping them needs a look at what EnumMenuState defines. I also won't change the order of the reset-then-block logic or the skip for hidden entries. Those carry the behaviour, and the guard on hidden must keep excluding only the hidden value.

There are no new edge cases if the constant values match. A test should pin the observable behaviour. An entry preset to the hidden value stays hidden through the refresh. An entry otherwise comes back enabled when no blocking condition holds, and drops to 0 when, for example, the container is sealed or more than one object is linked. The same checks apply to the other equipment scripts touched alongside this one.